This sync code no longer builds against the current shared enums. It still refers to `FotoTipo.redimencionadaDevice` when pushing a user's photo to the device. It also uses the old upper-case names `AlarmCauseEnum.DEVICE_ONLINE` and `DEVICE_OFFLINE` when logging device offline alarms. Until the references follow the renamed members, pushing user photos and recording offline alarms can't work.

`UpdateUserPhoto` loads the user's bitmap with `Fotos.Load` using the `redimencionadaDevice` photo type and hands it to `SetUserImage`. Further down, the online/offline tracking reads the latest alarm log with cause 98 or 99. It decides to add an offline event when there is no such log or when the last cause is the online value, and then saves an `AlarmLogs` row with the offline cause. The enums these refer to have been reshaped. Other files now use `FotoTipo.DIGITAL` and `FotoTipo.AREA` in upper case, and `SyncStatus` now has `PendingUpdate`/`PendingDelete`/`PendingInsert`. So I expect `redimencionadaDevice`, `DEVICE_ONLINE` and `DEVICE_OFFLINE` no longer exist.

For the photo I'm switching to `FotoTipo.USUARIO`, the user photo type. There's no separate device-resized variant any more, so I'm relying on `SetUserImage` with the flags it already receives to fit the image to the device; that still needs a check. For the alarms I rename to `DeviceOnline` and `DeviceOffline`. The logic doesn't change, but the query hardcodes 98 and 99, so I need to confirm the renamed members still carry those numeric values. Otherwise the "last log" lookup silently breaks. A test should pin that an offline event is written only when the last 98/99 log is missing or is online, and that the photo push sends the stored user photo.